The menu code assumes there are exactly eight locations and nine skins. Star totals, the leaderboard total, the quest table and the clothes page each carry their own copy of those numbers. Adding a location or a skin means finding and editing every copy, and any one that is missed quietly leaves the new content out of star counts or the skin list, or overruns an array. The counts should be defined once and followed everywhere. While this code is open, the redundant numeric casts around level and loop indices should go, with no change in behaviour.

Right now `recalculateStars` walks levels with `for (byte i = 0; i < 8; i++)` and three quest slots per level. The clothes page loops `i < 9` to find `currentSkin`. Other classes repeat the same numbers: the leaderboard sum in the achievements code loops to 8, and the quest table is allocated as `new quest[8, 3]`. None of these copies is tied to the others or to the data they index. That is the real problem. Adding a ninth location means changing the allocation, the star loop and the score sum together, and a miss fails quietly or throws an index error.

I plan to read the counts from `globalManager.levelCount` and `globalManager.skinCount`. The level count will also be the size used to allocate `pkflightData.quests`, so the allocation and every loop over it share one source. Putting the counts on `globalManager` makes sense because it already owns `pkflightData` and builds the quest table. I considered reading `pkflightData.levels.Length` in each loop instead. That works for levels, but the quest table is filled before anything else and has no natural array to measure, and skins have no obvious array here to take a length from. A named count serves both cases the same way. Where the declarations live still needs a check.

The cast cleanup is separate but touches the same lines. `levelManager.currentLevel` is written both with and without `(int)` around it, sometimes in the same switch: the `questType` lookup casts it, while the `questEnd` lookups beside it do not. So it is probably already an integral type that indexes arrays directly, and the casts add noise without changing anything. The loop variable `i` is a `byte` and converts implicitly when used as an index for `txtQuest`, `elementCharJump` and `elementCharSpeed`, so `(int)i` can go. In `levelName.text`, `(byte)levelManager.currentLevel+1` becomes `levelManager.currentLevel+1`. The result is only affected if `currentLevel` could be outside 0 to 255, which is probably impossible for a location index, so "Loc.1" for index 0 stays as it is. I want to confirm the declared type of `currentLevel` before I rely on this.

There are a few edge cases. The loops keep `byte` counters, so a count above 255 would wrap and never end. That is far from realistic, but it is worth knowing. More important, `pkflightData.levels` must hold at least `levelCount` entries, and the skin-related UI arrays must hold at least `skinCount`. Otherwise the shared constants just move the index error somewhere else. Saved data should be unaffected, because unlocks are still stored under "levelUnlocked" + the level index.

Beyond this file, the same counts need to reach the achievements leaderboard sum and the quest allocation in `globalManager`, so the leaderboard total and the star total cover the same levels. Any other hard-coded 8 or 9 tied to locations or skins still needs a search. A few unrelated tidy-ups elsewhere, such as inlining temporaries and removing redundant float casts, fit the same pass and change no results.

A test should check that the star count after `recalculateStars` covers every level up to the configured count, and that the quest table has that many rows with three slots each. It should also check that the clothes page marks exactly the current skin among all skins, and that the location label stays 1-based. The unlock flow should still compare `starCount` against `priceInStars` and persist the unlock the same way.